The scripts carry long XML doc comments on nearly every field and method. Most of them only restate the member name ("Forgets the items", "Places every item in its cell"), so the files are longer and harder to scan without saying more. Reduce the commenting to a short plain note on each class, plus a few words where a member's behaviour is not obvious. No behaviour should change.

In TableLayout the class has a multi-line summary describing the grid arrangement. Refresh, Reset, Clear, positioningDelay, tableItems and isRefreshing each get a summary that mostly repeats the member name. The parts worth keeping are that the children stand in when tableItems is empty, that items go left to right in rows of columns with rows running downwards, and that each placed item gets OnPositioningInTable with its local position. I am folding those into a two-line // comment above the class and dropping the per-member summaries. The names columns, positioningDelay, Reset and Clear read clearly enough on their own. The method bodies, fields and signatures stay exactly as they are.

The same trim runs across other scripts, such as TouchHandler. There the class summary shrinks to two lines, and only race_mode keeps an inline note, because its ray-through-scenery rule cannot be guessed from the name. I choose // comments over shorter /// summaries because the project does not seem to need generated docs, though I should check nothing builds from the XML docs. The one thing worth verifying is that the project still compiles with identical members. Since nothing functional moves, no new test is needed beyond confirming the existing scenes still behave the same.